The free-capacity part of the datastore placement score is not expressed in 64MB LVM blocks, as its inline comment says it should be. It is raw free sectors plus 131071, so almost every datastore hits the 18-bit cap, and this factor no longer tells datastores apart. It should count rounded-up whole blocks and only saturate for very large free space.

Right now priority5 is datastore.FreeCapacity plus 131071, and the division that the comment implies (64MB block size times 1024 times 1024 over 512-byte sectors, giving 131072) is missing. The value stays in sector units. Any datastore with more than a tiny amount of free space therefore passes maxDatastoreScore5 and gets clamped. Even an empty datastore scores 131071 instead of 0. The fix is to divide the rounded-up sum by 131072, which gives a ceiling count of whole blocks. I prefer this to dropping the +131071 and doing a plain floor division. With the ceiling, a datastore that has less than one block free but more than zero still scores 1 and not 0, and that is what the updated comment says.

Edge cases: zero free capacity scores 0. One sector scores 1. Exactly 131072 sectors scores 1, and 131073 scores 2. Negative values are still clamped to 0 after the division, so the existing lower clamp stays. A test should pin these boundaries and also check that very large capacities still clamp to maxDatastoreScore5. Callers that combine priority5 with the other factors probably need a look, to confirm the expected ordering under the new scale.